A reward popup whose prefab has no OK button throws a null reference when its definition gives a CancelButtonLabel. The popup should still show the cancel button with its label and the two-button layout. It should not break just because the prefab lacks an OK button.

When cancelButton exists and the definition carries a CancelButtonLabel, RewardPopup enables the cancel button and sets cancelButtonLabel's text. It then moves okButton to x 120 and cancelButton to x -120. okButton is dereferenced there with no null check, even though the comment admits it. A prefab without an OK button therefore fails partway through setup. PackageHintsPopup and MessagePopup do a matching reposition in their cancel-label branches, with okButton at x 240 and cancelButton at x -242, so they need the same fix.

I'll guard only the okButton reposition with a null check. The cancel button still moves and still gets its label, so a cancel-only popup keeps working. Skipping the whole two-button block when okButton is missing would drop the cancel label, so I won't do that. The test should build the reward prefab with okButton set to null and add a CancelButtonLabel of "Later". It should show the popup without an exception, and check that cancelButtonLabel reads "Later" while the existing title and item assertions still pass.